The comments on the import tests open with codes such as "J1", "J2", "J2/J3", "J4", "J10" and, in other test files, "J22", "J23", "J26" or "Issue 90, item 4". Nothing in the code says what these codes mean, so a reader cannot follow them. They also go stale whenever the outside tracking they refer to changes. Each test comment should say in plain words what the test covers, such as "Customers", "Places" or "Copy and delete a profile", without the reference codes. The meaning of each comment and the tests themselves should stay exactly as they are.

Today almost every test comment in this import test class starts with a tag like "J1:", "J2 (customers):", "J2 (places):", "J3:" or "J2/J3 from the import window". The tags group tests by some outside scheme that the code never explains. The text in parentheses already names what the test is about, so the "J" prefix adds nothing a reader can act on. The same tags appear in other test classes: the DataSet and FENVITO-Projekt export tests use J4 and J10, and the PPS resource tests use J22, J23 and J26. One comment opens with "Issue 90, item 4".

The cause is plain: the comments point to a numbering that lives outside the code. I want each comment to stand alone. Where a parenthesis held the subject, I lift it out and make it the opening phrase, with a capital letter and a colon: "J2 (customers): one line…" becomes "Customers: one line…". Where the tag stood alone before a colon, as in "J1: a script with type…" and "J3: the protocol dialog…", I drop the tag and capitalise the sentence that follows. For the import window test, "J2/J3 from the import window (ImportDialog, …)" becomes "From the import window (ImportDialog, …)". The parenthetical there is real description, so I keep it.

I considered replacing the codes with a short legend at the top of the class instead. That keeps an indirection that nobody maintains, and readers would still have to jump around to understand a comment. A bare subject phrase is shorter and needs no upkeep. I also keep the wording after the subject unchanged, because those sentences state what each test asserts, and rewording them risks drifting from the assertions.

There are a few edge cases to watch. Some comments spread over two or three lines, and only the first line carries the tag, so only that line changes. The continuation lines stay intact and the line breaks fall where they did. One comment is "J1 (the scripts' order): swapping two scripts…", which becomes "The scripts' order: swapping…". The apostrophe stays, and the lowercase word inside the old parenthesis needs capitalising. "J2 (BOM heads)" and similar abbreviations keep their capitals. I must not touch the indentation quirks, such as the lines that start with a tab and trailing whitespace near some [Fact] attributes. This is a comment-only edit, and noise there would only hide it.

Other files have to change with this one, or the codes survive elsewhere. These are the DataSet/export tests with J4 and J10, the FENVITO export reader test with J10, the PPS resource tests' XML summaries with J22, J23 and J26, and the one "Issue 90, item 4" comment. In the XML doc summaries I follow the same rule. Where the tag carried meaning on its own, as in "J23 in its dialog", I write the subject out ("The machine hour rate in its dialog"), so the sentence still says what is measured. A search across the test project for remaining "J" plus digit prefixes and "Issue" references is probably worth doing, since further files change too.

No test needs to pin this down, because no behaviour changes. Nothing outside comments moves, so every [Fact], assertion and method name stays as it is. The check is that the test project still builds and the same set of tests runs with the same results as before.